When a user picks "text me" or "call me" to verify a patient, the PIN request does not reliably go out over the chosen channel. The SMS/voice choice is stored only after the request returns, so the server gets whatever value was left from before. Each button should send its own channel, so users get the PIN the way they asked for it.

Today VerifyText and VerifyCall both call AccountController.SendAuthenticationPIN with Data.VerificationInfo. They set optInToSMS only after a successful response, just after IsVerificationRequested is set and before the page switches. That flag is probably what the server reads to decide between text and call. So the first request carries the default or a stale value, and a user who tries text, goes back and picks call gets a text. The comments treat optInToSMS as a record of the last successful request, but it is really an input to the request.

I'll set optInToSMS to true in VerifyText and false in VerifyCall before calling SendAuthenticationPIN. IsVerificationRequested stays where it is, set only on success, so a failed send still leaves the step unfinished. A failed send will now leave optInToSMS at the attempted value. That is acceptable because every attempt writes it again first. A test should check that the outgoing VerificationInfo has optInToSMS true for text and false for call, including after switching methods between attempts.